The door mod breaks on machines whose Windows regional settings use a comma as the decimal separator, for example German or many other European locales. The ini values for speeds, angles and step sizes are written with a dot, such as 0.05. On those systems they are either rejected or read as much larger numbers. Doors then fail to open, jump to odd angles, or the script throws. The same ini file should behave the same on every locale. A malformed or short line in the ini should also not crash the lookup.

Every float field this script reads from the comma-separated vehicle lines goes through a bare float.Parse. That covers the speed thresholds in vehicleDoor[2] and [3], the step angle in [11], the open angle in [13], the brake speed in [21] and the down-force in [20], plus the intermediate strings oeffnWinkl and brakeSpeed. float.Parse with no provider uses the current thread culture. On a comma-decimal locale, "0.05" does not parse as five hundredths. Depending on the group-separator rules it either throws a FormatException or is read with the dot taken as a thousands separator, so the value becomes far larger. That explains the doors snapping or the script dying for some users and not others.

I'll pass CultureInfo.InvariantCulture to every one of these parses, so the ini format is defined by the file and not by the machine. I could also set Thread.CurrentThread.CurrentCulture once at startup. But that thread belongs to the scripting host and is shared with other scripts, so changing it globally is intrusive. Replacing dots with the locale's separator before parsing is fragile. Explicit per-call providers are local and obvious. I'll add the System.Globalization using and change each call site, including the ones inside the progressive open/close loops, where the step value is re-parsed on every iteration.

There is a subtle round trip to watch. The fallback for a near-zero open angle or brake speed assigns (200f).ToString() into oeffnWinkl or brakeSpeed, which is later parsed invariantly. "200" has no decimal part, so it formats identically in every culture and the round trip holds. If anyone later changes that literal to a fractional value, the culture-sensitive ToString would break the invariant parse, so it's worth keeping in mind. Convert.ToInt32 on the door index is unaffected.

Separately, the lookup loop near the end only skips lines starting with "#" and then splits and indexes into the fields. A blank line or a truncated entry in the ini would index past the end of the array and throw. I'll make the filter also require line.Split(',').Length > keyT. keyT is the index that loop reads, so that check covers that single access and skips lines too short to hold it. The other loops that index into vehicleDoor by fixed positions up to 21 still assume complete lines. I'll leave them alone for now and note them.

The same culture bug exists in the sibling script files, which parse the same ini layout with their own variable names (Split0, iniLine, words). I'm applying the same InvariantCulture change there too, so behaviour is consistent across all the door scripts. Anything else in the project that parses these ini values still needs a look.

For verification, the key test is to run the parsing with the thread culture set to something like de-DE. Values like "0.05", "1.5" and "200" must come out as 0.05f, 1.5f and 200f, not throw and not be scaled. The same run under en-US should give identical results. The near-zero fallback path should still produce an open angle and brake speed of 200. For the lookup, a file containing an empty line, a short line and a commented line before a valid entry should still find the valid entry without an exception.